The Boss filter box is keyed by NPC template code, so separate bosses or enemy players that share a template collapse into one entry. Entries should be keyed by the target itself, carrying a resolved boss or player name. The saved pre-compact window size should also be easier to read and restore by field.

Today `_mobBossEntries` holds pairs of MobCode and Name, and its comment says MobCode is the NPC template id resolved to a boss, dungeon or title. The newer code works per target object id instead. `IsMobBossFilterTarget` takes a target id and `FollowNewestRun` works from the selected target id, and the filter is now meant to list a boss or an enemy player by its resolved name. So I am renaming the tuple element to TargetId and updating the comment. I am keeping the first-seen order, the growth only within a run, and the clearing on NewSession. Every place that fills or reads this list probably needs a look so it passes target ids and not template codes.

`_sizeBeforeCompactOverlay` is a tuple of six unnamed doubles. `FitWindowToCompactOverlay` restores Width, Height, Left, Top, MinWidth and MinHeight from it, and with bare Item1 to Item6 those are easy to mix up. Naming the elements makes that restore code read by field. A test should check that entering and then leaving the compact overlay brings back all six values exactly.